The calculation classes for heating loads, conduit sizing and photovoltaic yield still use the old zenlelix prefix for their class names, for the base types they depend on, and for the type-identifier override. The rest of the codebase is moving to the csi prefix (csiCalcObject, csiComponent, csiActionCommand and so on), so these classes no longer line up with the types they build on. The build will fail until they match. Rename these classes consistently, without changing their behaviour, their numeric type identifiers or their object names. Existing projects and saved data must keep loading exactly as before.

This file holds three calculation objects: zenlelixCalcCarichiTermici, zenlelixCalcCorrugato and zenlelixCalcFotovoltaico. Each derives from zenlelixCalcObject. Each has three constructors that take a zenlelixComponent, with an optional index and a bInit flag. Each overrides zenlelixType(), returning 3286, 3290 and 3315, and objectName(), returning "CalcCarichiTermici", "CalcCorrugato" and "CalcFotovoltaico". The heating-load class qualifies its category constants with its own class name in every CategoryAttribute. The conduit and PV classes point their TypeConverter at their own nested objStringConverter by full class name. The PV class reports a failed server call through zenlelixActionCommand.ShowMessage.

The need comes from the base layer. The sibling calculation classes (Qlim, Invarianza, PortataBacino) are being moved onto csiCalcObject, csiComponent, csiCheck and csiActionCommand, and they override csiType(). Once the base virtual is called csiType, an override still named zenlelixType will not compile. The same goes for the old base class and component type. So this file has to move in the same step. Half-renamed code will not build.

One option is to keep the old names alive through using-aliases or thin subclass shims, and leave this file alone. I'm not doing that. An alias cannot rename an override, so zenlelixType would still need to change. Shims would also leave two names for the same concept, which is the inconsistency this work is meant to remove. A plain, mechanical rename of the class names, base types, constructor parameter types, the override name, the self-references inside attributes and the ShowMessage call keeps the file readable and matches the siblings.

What must not change is anything that could be persisted or looked up by value. The numeric identifiers 3286, 3290 and 3315 stay as they are. Code such as component.getObject(csiType()) and getNextName in the sibling classes probably keys stored objects by these numbers. The objectName strings also stay as they are. The category strings stay, so the property grid still groups fields in the same alphabetical order. The same holds for the DisplayName and Description texts, the unit attributes and the ranges. The calculation logic inside each class is untouched.

The risk is anything that refers to these classes by their CLR type name rather than by type number. A reflection-based factory, serialized type names in saved files, or a designer or registration table listing class names would all break silently, and they still need a look across the project. Every caller that constructs these classes directly, or casts to them, also has to move to the new names. That includes menus, factories, and switch statements on the type number that new up the object. The compiler will flag most of those, but string-based lookups it will not.

A test should pin down that each class still reports the same csiType() value and objectName() as before. It should check that the property grid shows the same categories, that the Sezione and Orientamento converters still resolve, and that a project saved before the rename loads these objects with their values intact. A round-trip of create, save and reload for each of the three calculations would cover the persistence concern directly.